While the player is logged out, the game should not keep asking the social API for the friends list. Logging back in should fetch friends exactly once, not zero times and not repeatedly, so that no requests are wasted and friend data comes back promptly after login.

The test already logs out, checks that the first Easy level's BestScore is cleared, logs back in and replays. It never checks what happens to friend lookups, which go through "API GET /fql" calls. I suspect the friends refresh either keeps polling on a timer with no session, or does not run again at login. The fix belongs in the friends and login code, which I still need to trace. That code should stop any periodic request when the user logs out and start a single request on a successful login. I prefer that to blocking the calls lower down in the API layer, because a filter there would hide the polling without stopping it.

In the test I count the /fql calls right after logout and let 20 seconds pass. The count must not change. After "Log In" and "OK" it must go up by exactly one. That catches both extra requests and a missing fetch.